The startup test for the About text hardcodes "Supported uris: (12)" and only the first few scheme names. Any change to the supported URI schemes breaks it. It should check the full, sorted URI list and its count, taken from the same data the application ships with.

Right now the test in StartTests reads Main.txtAboutText.Text and checks for a fixed "Supported uris: (12)" header followed by "file, ftp, gopher, http, https,". That is brittle. Adding or removing a scheme silently turns the test red even though the About text is correct. The CCTLDS assertion next to it already avoids this by computing its count from loadtldccs(), so I'll take the same approach. I'll read uris.txt from Application.StartupPath with File.ReadAllLines, sort it, and build the expected header from its Count.

I also want the whole list checked, not just a prefix. So I'll join the sorted entries with ", " and add the trailing ", " that the About text appears to use. This assumes the About builder sorts the same way and lists every line. Blank or duplicate lines in the file would break the match, so the file's format needs a look. uris.txt has to be copied to the test output directory, and System.IO must be imported if it isn't already.